A few identifiers in BenchmarkRunnerViewModel are misspelled. The method that builds the header separator row for the benchmark results table is named CreateHeaderSeperator, and a local counter in CreateHeaderConsoleFormat is named headerLenght. These typos make the code harder to search and read. They should be corrected to the proper English spellings, and the console output should stay exactly as it is today.

CreateHeaderSeperator is a private static helper. It is called only where the benchmark results are printed, after CreateHeader and only when result.Reports.Length is greater than zero, so renaming it to CreateHeaderSeparator means changing just that one call site in this class. Because the method is private, nothing outside the class can depend on its name. Even so, other files are part of the same cleanup and probably fix similar spellings, so I still want to grep the whole solution for "Seperator" and "Lenght" to catch leftovers.

In CreateHeaderConsoleFormat, headerLenght counts the dashes appended before the centred ">> text <<" block. The text's length is then added to it, and it becomes the starting index of the loop that pads with dashes up to 100. Renaming it to headerLength is purely cosmetic. The arithmetic, the value of middle, the dash character and the bound of 100 all stay the same, so the formatted header is unchanged. I am deliberately not touching the behaviour. For example, the counter is still incremented inside the final loop even though it is never read afterwards, but reworking that belongs in a separate change. No new test is needed beyond a successful build. If CreateHeaderConsoleFormat already has a test, it should still show the same 100-character output.